Opening a result from the find window doesn't work well. A found record opens only through the view that lists records of its kind, and only if it is a plain data record. A found appointment should open in its own appointment form, and other records in the information form they name. Users expect each result to open the right form.

Today OpenFindObject needs the found object to be both an IInformationFormProvider and a DataRecord. It then brings up the view container given by FindDisplayViewContainerId and asks that container's ChildView to OpenRecordForm. So the result opens through a list view, not through the form the record itself names. An appointment probably fails the DataRecord cast or has no view that can open it, so nothing happens. I am dropping the DataRecord requirement and the detour through a view. I ask the provider for GetInformationFormDetails (record id, form id, form type) and pass them to ViewFactory.OpenInformationForm. Appointments are different: they need the whole appointment at its own times and must reuse a form already open on them. So I check for Appointment3 first and route it to the new CommandRoutingHelper.OpenAppointmentForm. That helper finds or registers the AppointmentForm by key and activates it.

Providers that report CanOpenInformationForm false still return early. Tests should pin down two things. An advanced-find hit on a project opens that project's form. A found appointment opens its appointment form, and opening it again activates the same form rather than creating a second one.